In the new map menu's tower confirm screen, two things misbehave. Dragging a tower the player has not unlocked onto the drop bar should leave it at its home spot instead of it taking a slot. And tapping a tower again, after switching to its skills view, should bring back that tower's details rather than leaving the panel stale.

In the drag test, only tower 1 is unlocked, with its slot reset to -1, so the Mortar is probably still locked. Dragging it onto the DropBar should not attach it anywhere, and its NewDragMe should end with CurrentDrop back on BaseDrop. The drop handling probably accepts the drop, or keeps the new drop as current, without checking that the tower is in TowerUnlocked. I plan to reject or revert the drop for locked towers so it snaps back. The test drags the Mortar first and then Plasma, so a bad Mortar drop cannot hide behind the Plasma assertions.

The second problem is in newConfirm's info view. After ButtonClick on a tower and then SkillsButtonClick, a second ButtonClick on the same tower probably matches the remembered selection and returns early, so the details never show again. I would always refresh the name and detail view on a tap rather than skip a repeat selection. The test pins down that TowerNameText reads "Mortar" and that TowerDetailText is active again after the skills tap. It uses the Mortar that has already been moved into TurretSlot1.